The offline (single-player) mode check is written differently almost everywhere it appears. The player attribute controller, web manager, heartbeat, achievements, shop, sign-in, tasks and login each compare ConfigData.NetStatus against their own, differently named "no network" value. The attribute sync code also uses player attribute index names for the current car and VIP level that differ from the ones the attribute model uses. The project should build again, with every offline check using the one real network-status value and attribute indices spelled the same way everywhere, so that single-player behaviour stays reliable.

In this controller, ChangeNickName, ChangeHeadIcon, ChangeHeadIconFrame, the cup-match ticket purchase branch, GetSystemNotice, the combined head/frame change and SyncPlayerInfo all branch on ConfigData.NetStatus == ENetStatus.NoNetWorking. In that branch they update m_model directly and fire OnNetActionCall with an empty ResponseBase, or only fire it in GetSystemNotice's case, or return early in SyncPlayerInfo's case. Other callers spell the same idea as NetSituation.NOTINITNET, EConfigNetStatus.NetStatus_Fake, EServerType.EServerType_Local, ENetStatus.ENetStatus_Off, ENUM_NetStatus.NetStatus_Local and ENetStatus.SingleMachine. ConfigData.NetStatus has one type, so most of these comparisons cannot all be valid at once. The offline paths are effectively broken until they agree.

The value I am settling on is ENetStatus.SingleGame, and every offline check in the controllers and managers will compare against it. I considered keeping NoNetWorking here and aliasing the others, but that keeps several names for a single concept and leaves the mismatch in place. One name that matches the enum that ConfigData.NetStatus is typed with is the cleaner fix. Comments such as "单机状态不用注册" already describe the mode as single-player, so SingleGame reads right. I still need to confirm it is the member the enum actually defines.

The attribute update loop has the same kind of problem. It tests m_attrIdx against EPlayerAttributeIndex.eAttribute_CurrentCarUniqueID before storing the value as a UInt64, and against eAttribute_Vip before calling PlayerVipUp. PlayerAttriModel's setters are moving to eAttribute_CurrentCarId and eAttribute_VipLevel, so I will use those here too. Otherwise the server-driven update and the local setters would write and read the current car and VIP level under different names. The branch bodies stay as they are. The car id still goes into _uLval via Convert.ToUInt64, and the VIP value still reaches PlayerVipUp through _ival.

The condition logic stays the same in every method. Only the name of the compared value changes, so the online paths run exactly as before. The cup-match branch keeps its existing error dialog for the networked case. Its else-if now triggers on SingleGame and reads CupMatchTicketBaseCost as before. SyncPlayerInfo still does nothing in single-player mode, which matters because it would otherwise try to send attribute changes with no server.

Outside this file, the same substitution goes into WebManager.SendPacket, WebHeartBeatControl.Init, AchievementControl, ShopManagerControl, SignInModel, TaskManagerControl and LoginControl. In the same sweep, LoginControl moves to EErrorCode.ErrorCode_Success, TaskManagerControl to ENUM_TaskStatus.Process, and ModelManager.InitModelData is called with false. I still need to grep the whole project for any remaining old spellings, both the network-status names and the attribute index names, since any leftover will either fail the build or quietly fall into the networked path.

For tests, the first bar is that the project compiles. Beyond that, with NetStatus set to SingleGame, ChangeNickName should update the model's player name and invoke the callback without a network call. ChangeHeadIcon and ChangeHeadIconFrame should do the same for icon and frame. SyncPlayerInfo should return without sending anything. In the attribute update path, an incoming entry with the current car index should land in _uLval as the parsed 64-bit id. An entry with the VIP level index should reach PlayerVipUp with the integer value.